Each card and ability button in the received state snapshot carries only its cooldown and whether it can be used. The client cannot tell which card or ability sits in each slot, so its buttons cannot show the right card when the hand changes. Each button's state should also say which card or ability it currently holds.

Right now the reader builds each ButtonState inline, twice: once in the card loop and once in the ability loop, each time reading a float cooldown and then a bool canUse. Nothing in that record says what the slot holds. If I add a defId, it has to be read in both places in the same order the writer sends it. So I'll pull the per-button read into one helper, ReadButtonState, and use it in both loops. Then cards and abilities can't drift apart in layout. I'll read defId as an Int32 first, before cooldown and canUse.

This changes the wire format. The side that writes these buttons has to write the int in the same position, or every field after it will be misread. That needs a check. On the consumer side, the UI loop that copies cooldown and canUse into cardButtons should also copy the id into cardDefId. A round-trip test should write a few card and ability buttons with distinct ids and confirm that id, cooldown and canUse come back on the matching slots. It should cover zero-count lists too.